The shared colour helpers used across the graphics and visualization code are being consolidated, and the conversion from a settings colour to the renderer's RGB colour is getting a shorter, more consistent name. The curvature analysis model calls the old conversion name in every marker colour setter and in its reset routine, so it stops building once the helper changes. It may also become unclear which colour utility class it means. The model has to keep turning the seven configured curvature colours into RGB marker colours, both when a user edits them and on reset, with no change in behaviour.

Right now the curvature analysis model keeps seven colour properties: lower out of range, lower, lower middle, middle, upper middle, upper and upper out of range. Each setter writes the value back into Viewer3DSettings.Default and then refreshes the matching marker RGB property, such as LowerMarkerRGBColor, through ColorUtilities.ConvertToRGBColor. The reset routine does the same for all seven marker colours straight from the stored settings. It does this after resetting the colour first-time flags and selecting CurvatureType.Mean, and before calling InvalidateAnalysisResults. Every one of these conversions goes through the same static helper.

The helper in SpinFire.Graphics.Utilities is being renamed to ToRGBColor as part of tidying the colour utilities. Every call site therefore has to follow, or the file will not compile. Nothing about the conversion itself is meant to change. The same settings value goes in and the same RGB value comes out, so the marker colours the user sees should be identical before and after.

There is a second concern. The file already imports SpinFire.Graphics.Utilities, and a related file now pulls in SpinFire.IO.Options.Visualization. If a type called ColorUtilities is reachable from more than one imported namespace, the bare name becomes ambiguous. That probably applies here, given how the related code is being reorganised, though I still need to check which namespaces define it. I could fully qualify all fourteen call sites, but that makes the setters noisy. A using alias that binds ColorUtilities to SpinFire.Graphics.Utilities.ColorUtilities fixes the meaning in one place. It also matches the aliases the file already uses for GeometryData, MessageBox and Point. The alias is harmless even if the ambiguity never shows up in this file.

I'll keep the edit to a rename of the calls plus the alias. I won't restructure the setters, for example by folding the settings write and the RGB refresh into a shared helper. That would be a separate refactor and would make this change harder to review. The order inside each setter stays the same: settings first, then the marker colour. That way anything bound to the RGB property still sees the saved setting already in place. The reset routine also keeps its order, so InvalidateAnalysisResults still runs after all seven marker colours are refreshed.

Other code needs checking too. Any other caller of ConvertToRGBColor across the solution has to move to the new name. Any file that imports both the graphics utilities and the visualization options namespace may need the same alias. The other file that gained the SpinFire.IO.Options.Visualization import should be checked for ambiguity as well. I also need to confirm that ToRGBColor accepts the same parameter type as the settings colour properties. If it takes a different colour type, the one-to-one rename would quietly pick a different overload or fail to compile.

A test should pin down that behaviour did not change. Setting each of the seven curvature colour properties should store the value in the settings and give a marker RGB colour equal to what the old conversion produced for that input. Resetting the model should set all seven marker colours from the current settings values. Worthwhile inputs are pure black, pure white and a colour with distinct channel values, since that last one catches swapped channels. The tests should also check that out-of-range colours map the same way as the in-range ones.